The call context that is built for reports or connections still reads the client and the active product through BusinessLayerBase.User. The rest of eCLib is moving to one current-user source, Midetec.eCLib.User. This code should read from that same source, so the MultiClient and Product values match what the other modules see for the same session.

Right now the collection takes "Midetec.MultiClient" and "Midetec.Product" from BusinessLayerBase.User.Client and BusinessLayerBase.User.ProduktAct. The other values come from BusinessBaseObject.Ticket.User or from the connection string. Across the library, the bare or layer-qualified User references (BusinessLayerBase.User, eCLibUser.User, plain User) are being pointed at Midetec.eCLib.User. This spot should follow, so all of them share one source. I write the full Midetec.eCLib.User name, not a using alias, because a short "User" is ambiguous in namespaces that also expose Ticket.User. The Ticket.User entries, such as KonzertSaison, IsSystemAdmin and Sprache, I leave alone.

I still need to confirm that Midetec.eCLib.User exposes Client and ProduktAct with the same string types. If it does not, collection.Add will not compile or will produce different text. A test should build the collection for a logged-in user and check that MultiClient and Product equal Midetec.eCLib.User.Client and ProduktAct.